Exported CSV files break when an article text contains the field separator or double quotes. A text like `Schraube; "M4"` should come out as one properly quoted field, with inner quotes doubled, in both the standard CSV export and the custom export where the user picks columns. Otherwise other tools, and our own import, read shifted or broken columns.

Separately, choosing an import file that does not exist should show the user a message naming that file. The import dialog should stay usable afterwards, so a correct file can still be imported.

The existing export test creates two articles, starts the app, exports to CSV and checks ArtNr, StorageLocation and StockQty by column index for each line. Neither article has a text that could disturb the format, so nothing confirms that a field containing a semicolon or a double quote is written correctly. I give article A-1 the ArtText `Schraube; "M4"`. That value needs both kinds of escaping: the whole field wrapped in quotes, and each inner quote doubled. The expected text in the file is therefore `"Schraube; ""M4"""`. I check for that exact substring in the file's raw text, not through the parsed columns, so the quoting itself is pinned down.

There are probably two writers: the normal CSV export, and the configurable one in Form_XLSExport, driven by the dgvKonfig grid. If only one of them quotes fields, users who export through the other still get broken files, so both need the same rule. The test therefore also runs the custom export. It ticks ColExport only for ArtNr and ArtText, saves through the file dialog to a second file, and looks for the same quoted string. Whether the existing column-index assertions still hold once a field contains a separator depends on how the test splits lines, and that still needs a look. If the reader splits naively, ArtText's position relative to the checked columns matters.

For import, I set cb_ImportFileName to a path that does not exist and press BT_OpenImport before the real imports run. The wanted behaviour is a message that contains the file name, found among app.Messages. After that, the normal import, reset and update must still work. The existing checks on the supplier, the row count of three and "Art Import OK! 2 Items" then also prove that the failed open left nothing behind.

This fits the save test in another file, which expects a clear error message shown once rather than repeated.